At the branch register, two things go wrong today. A manual cash movement whose type is marked as needing a description gets saved with a blank description. And a customer fetched for invoicing comes back without the price list that its category has at this branch, so invoices can be priced from the wrong list.

Both should behave correctly. The blank-description movement should be refused without leaving any row behind. The invoicing customer should carry the per-branch category price list. The branch-database chores also need coverage: the post-snapshot script that rebuilds current stock, and the nightly re-index.

When a manual cash movement is created, the business layer fills in only IDTipoMovimientoCaja and leaves the TipoMovimientoCaja navigation empty. Whatever validates the movement probably reads Requiere_Descripcion through that navigation. With nothing loaded, the check passes by default, and a movement with a description of " " is written even though its type asks for one. I plan to set the navigation when the object is built, by taking the type from Context._EmptyTipoMovimientoCajaSet by ID. That way the validator sees the real flag, and I don't have to add a second lookup inside the validator.

The lookup uses First, so an unknown type ID now throws at creation time instead of later. That seems acceptable, because the ID comes from an EntityID the caller already resolved. I still want to confirm that the set really holds the types a branch can use for manual movements.

The customer problem sits in the helper that turns a selector expression into an include path. On Mono, conversions and extension calls print differently, and the helper already rewrites those forms. It has no rule for a Select over a collection, such as "x.A.Select(y => y.B)". An include that reaches from CategoriaCliente through Sucursales to each entry's ListaPrecio therefore probably yields a path that doesn't resolve, and the related data is never loaded. I will add one more regex that drops ".Select(y => y" before the existing clean-up runs. The trailing ")" is already stripped later, so the result comes out as "A.B", the path the include needs. The new rule only touches the "Select(a => b" pattern, with any word names on either side of the arrow, so existing selectors keep their output. A lambda with a more complex body would not be handled, and I accept that for now.

For tests, the invoicing case builds its own Categoria_Cliente_Retail pointing at SampleShop.ListaPrecio, plus one branch row for SampleShop.Sucursal and a Cliente with its Cliente_Retail row. It then checks three things through GetClienteForFacturacion. The result is a ClienteRetail. The category's list ID matches. Exactly one branch entry is present, with the right IDSucursal and list. The movement test inserts a type with Requiere_Descripcion set to 1. It then asserts that a blank description raises InvalidPropertyValueException, that no Movimiento_Caja row exists for that type, and that a real description is stored as given.

The two database tests need ES_SUCURSAL set to 'S', and I reset it in a finally so the shared sample database is not left in branch mode. For the post-snapshot script, I first make a sale and record Cant_Actual. I then overwrite it with 999, delete POSTSNAPSHOT_EJECUTADO, and call FinishConfigDBIfNeeded. After that, the flag should read 'S' and the stock should match the recorded value again. This relies on PostSnapshotScript.sql being copied next to the test program, which I need to check.

The maintenance test deletes INDEXES_LAST_REBUILD and PUBLISHER_DB and sets the sync user and password parameters. The re-index should then run and record today's date in dd/MM/yy form. The sync check that follows cannot reach a central database in the test host, so I assert the specific BusinessException message about CONFIG_DB_PARAM_PUBLISHER_DB rather than a clean run. I'll add a comment explaining why, since naming the central database there would cost the host its configuration.